The test fixtures that seed doctors and their options write some values straight into the SQL text as quoted literals and bind others as parameters. Every seeded value should be bound as a parameter, so fixtures are uniform and do not depend on how the database reads inline literals.

Right now this fixture loops over the test doctors. For each one it deletes any existing rows in users and user_opzioni, then inserts a user. Only the id, username, password, fiscal code and regional code are bound. Cognome 'Test', nome 'Medico', codice_asl '114', codice_distretto '1' and contratto 'MG' sit inline in the statement. The option row inlines 'certZenlario' as well. Other fixtures in the suite mix the two styles in the same way, and one even builds a surname with the SQL '||' operator. That ties the seed data to a particular SQL dialect and its quoting rules. I would rather pass plain values through the existing Sql helper, which takes alternating name/value pairs, than try to make the helper or the query text cope with literals.

The values themselves must stay exactly the same: 'Test', 'Medico', '114', '1', 'MG' and 'certZenlario'. The code should still take the regional code from m[1] and the id from m[0]. Each placeholder name has to match a name in the pair list, or the insert fails. The same rewrite probably belongs in the other user and ppip seeders, where the concatenated surname moves into C#. The tests that read these doctors back should keep passing unchanged, which shows that names, ASL, district, contract and certificate path still arrive intact.